Three small bugs in the menu UI need fixing, with tests that pin each one. First, a spell card being switched on sends a "deactivated" notice whenever nobody listens for activation, so listeners see the wrong event. Second, when a spell card fills its whole slot vertically, placing its internal image sets a meaningless pivot instead of centring it. Third, the grid layout's "closest" mode compares each candidate cell size against the wrong dimension, so it can pick a shape whose cells do not fit the container.

In MenuSpellCard, the end of the activation path runs `if (active && _onSpellActivatedCallback != null) … else if (_onSpellDeactivatedCallback != null)`. The else branch is reached both when the card is inactive and when it is active but has no activation subscriber. In the second case the deactivation callback fires. The fix is to guard that branch on `!active` as well. A test subscribes only to OnSpellDeactivatedCallback, calls SetActive(true), and expects no calls.

SetInternalOffset works out anchorsSpan and anchorScalar from the rect's anchors and divides by `anchorsSpan - 1`. The comment already says a full-height card gives span 1 and divides by zero. With anchors 0 to 1 the scalar is 0 too, so the pivot's y becomes 0/0 in floats, which is NaN. A card with only one slot should be centred, so I use 0.5 whenever anchorsSpan is not above 1 and leave the division for larger spans. I'll update the comment to match. The test stretches the anchors from zero to one and checks that spellCardImage's pivot y is 0.5.

In MyGridLayout's closest-fit branch, diff1 is the cell height (size.y / grid_y) and diff2 the cell width (size.x / grid_x). The comparison subtracts diff1 from size1.x and diff2 from size2.y, which mixes width with height. The comment says the aim is to measure how far each fixed-ratio size overshoots. So size1's width should be compared with the cell width and size2's height with the cell height. I'll swap the two terms and spell that out in the comment. The test sets up a 200×100 container with four children, preserved aspect and 100×100 preferred size, steps the engine, and expects the grid to come out as 4 by 1. The test helper has to wire the private button and image fields before the card's component wakes up, so it builds the card while the object is inactive.